The settings backup and restore feature is unreliable. When the launcher is started from a shortcut whose working folder is not the program folder, backups are written to the wrong place, existing slots are not found, and restore cannot open them. Restore also puts every registry value back as text, so binary values come back as the literal "System.Byte[]" and numeric ones change type. A second backup can pick up leftovers from the first, and restore leaves a temporary file behind. Backup and restore should work from any working folder and give back the registry values exactly as they were.

Today the backup form mixes two ways of locating its archives. Listing the slots enumerates FileInfo objects but opens each one with f.Name, which is only the file name. Saving passes the bare name from GetBackupFileName to zip.Save, and restoring opens the bare value held by the selected combo item. All three resolve against the process working directory. That only works when the launcher is started from its own folder. The registry temp file is already built from Application.ExecutablePath, so the fix is to do the same everywhere: use f.FullName when listing, and prefix the executable's directory when saving and when opening the chosen slot. I prefer that to changing the working directory at startup, which would quietly affect every other relative path in the program.

The registry side loses information. The backup loop writes value.ToString() into the ini. For a REG_BINARY value that produces "System.Byte[]", and SetKeys then writes every line back with the plain SetValue(name, string) overload, so DWORDs and QWORDs return as strings too. The ini can only hold text. I will store byte arrays as Base64 and record each value's GetValueKind() in a companion section named after the category plus "KIND". On restore SetKeys reads that kind through iniUtil. For Binary, DWord and QWord it converts the text back with Convert.FromBase64String, int.Parse or long.Parse and passes the explicit RegistryValueKind. A DWORD's ToString is signed int text, so int.Parse round-trips it, and long.Parse does the same for a QWORD.

Backups made before this change have no KIND section. The lookup then finds no kind for a name, and the default branch writes the value back as a string, exactly as before. So old slots still restore. SetKeys walks the raw lines of the file, so it has to stop when it reaches the "[REGBACKUPKIND]" header, or it would write the kind entries as values too. That depends on the KIND section coming after the main section. Both sections start in the same loop and the category section is written first, so it should come first in the file, though I should check how iniUtil orders its sections. Lines without an '=' are still not guarded, but that is true now as well.

The temp ini is reused at a fixed path and is never emptied. A value deleted from the registry between two backups would survive in the file and get zipped again. Truncating it with File.WriteAllText before the iniUtil writes fixes that. After restore, SetKeys finishes, then I delete the extracted file so nothing is left beside the executable.

Registry handles also leak. SetKeys takes the key from CreateSubKey and never disposes it, so I wrap it in a using. In the backup path I close the key once the loop ends, before the ini is read back into the zip entry.

A test should set the current directory to somewhere else, such as the temp folder, before starting the app. It should put a string, a DWORD (for example 7) and a binary value (for example bytes 1, 2, 3) under the Mabinogi key. Then it should back up to slot 001 and check that the slot appears in the drop-down with its memo. After that it changes the values, restores, and asserts that each value has its original content and RegistryValueKind. It is also worth checking that the temp ini is gone after restore.